The layout library behind our dialogs has settled on a single, consistently cased set of names for touch events, text positions, image scaling modes and alignments. The Home start screen still uses the old lowercase and ad-hoc names, so it no longer builds against the library. Home needs to move to the new names while looking and behaving exactly as before: pressed highlighting on the menu rows, navigation only on a real tap, and the bonus image opening bonus content. Home should also become the screen the app launches into.

Home builds a title bar, four menu rows and a bonus content image. Its touch handler treats TouchEvent.Down and TouchEvent.Move as "pressed": it sets the row's selected background colour and swaps in the selected arrow. Up and Hovering restore the normal colour and arrow, and only Up navigates. A separate branch opens BonusContent when Up lands on the component tagged BUTTON_BONUS_CONTENT_ID. The layout code uses the old names throughout: Label.eTextPosition.bottom, right and left; Image.Scaling.fillCenter and center; eHorizontalAlignment.right and center; eVerticalAlignment.center and fill.

The library's enums have been renamed, so each old name needs its equivalent in the new vocabulary. For images, fillCenter becomes FillSecondEdges and center becomes None. For labels, the text positions now name both axes, so bottom becomes BottomCenter, right becomes MiddleRight and left becomes MiddleLeft. Alignments are now PascalCase: Right, Center, and Stretch in place of fill. The other dialogs are moving to the same names, for example Label.eTextPosition.MiddleCenter and Image.Scaling.Fill and Tiled. Keeping Home in step with them lets me check each mapping against how the other screens use it.

The touch events need more thought than a rename, because the new set describes the gesture differently. I map Move to Enter, so the highlight comes back when a finger slides back onto a row. Hovering becomes Leave, so sliding off a row clears the highlight without navigating. Up becomes Click, so navigation now depends on the library's idea of a completed tap, not on any release. This is probably better: a finger that presses a row, drags off and lifts there gets Leave and does not open the screen. The bonus content branch changes from Up to Click for the same reason. The comments in the handler still describe the old events, so I rewrite them to match the new ones.

In the restore branch, Click and Leave share the same code. It resets the background and the arrow, and only Click reaches the switch on menuButtonInfo.Id. I keep that inner check written as touchEvent == TouchEvent.Click, so Leave can never trigger a StartDialog. The null check on ArrowImageComponent stays as it is.

Making Home the launcher means adding MainLauncher = true to its Activity attribute. Android does not stop several activities from being marked as launchers, but it would create more than one entry point. I still need to check the other activities and remove the flag from whichever one currently holds it. The portrait-only orientation stays the same.

For testing, the layout should be compared with the current screen: the title text at the bottom of its bar, the bonus image right-aligned and overlapping the title bar, the icons and arrows stretched vertically inside each row, and the BuyTickets image docked at the right edge of the Discover row at its own aspect ratio. For touch, I want to confirm four things: Down and Enter show the selected background and arrow, Leave restores them without opening anything, Click restores them and opens the right screen for each button id, and a Click on the bonus image opens BonusContent. Finally, launching the app should open straight into Home.